The runtime batch walker still descends into primitive values that aren't on its leaf list, such as double, short, byte or char, and tries to walk their fields. Primitives should be treated as leaves like int and float, so the walk skips them instead of recursing into them.

Right now the walker returns early for null values and for any type that CheckTypeCanSearch rejects. That check is a hand-kept list: int, string, float, uint, bool, enums, long, Transform and GameObject. Every other value type gets walked field by field, and the doc comment says so, using double as its example. A double, short, byte, char, ulong or decimal therefore gets reflected into for no reason. Internal fields like m_value can even point back at the same primitive type, which wastes work.

I could extend the list in CheckTypeCanSearch, but that keeps leaking as soon as another primitive shows up. Checking value.GetType().IsPrimitive next to the existing call covers all of them at once. decimal is not IsPrimitive, so it is still walked as a struct. Ordinary structs keep being walked. I'll update the doc comment to say "non-primitive value type". A test should show that a double or byte field is skipped while a user struct field is still descended into.